The serial image viewer has several failures. A frame that arrives split across two serial reads is thrown away with everything else buffered, so images often never show. Images whose row width does not fall on a 4-byte boundary silently fail to draw, and the old picture stays on screen. Closing the window crashes when the width or height box holds text that is not a number or is too big for a short. Closing the port can also race a read that is just starting. All four should be fixed so that images display reliably and the app shuts down cleanly.

The DataReceived handler runs on a SerialPort worker thread. It first calls Dispatcher.Invoke to read the width, height and format from the UI. Then it checks serialStop, and only inside the try does it set serialHandling, which the close paths spin on. That leaves a window. A handler can pass the serialStop check, and a close can then set serialStop, see serialHandling still false and close the port, before the handler marks itself busy and starts reading. I want the flag raised at the very start of the event, before the Invoke, and cleared on the early serialStop return. From there the finally keeps resetting it, even when a read throws. I still need to check how the close paths spin. If they block the UI thread while a handler sits in Invoke, that Invoke can only finish if the spin lets the dispatcher run.

Frame parsing indexes straight into receiveBufferList. A frame is A5 5A, a 16-bit little-endian total length at offsets 2–3, a command byte, and a closing AA at offset length − 1. When only part of a frame has arrived, the indexers throw and the catch drops the whole buffer, so a frame split across two events is lost. Before indexing, I return early in two cases: when fewer than frameIndex + 4 bytes exist, or when the header matches and the count is below the declared length plus frameIndex. Returning inside the try still runs the finally, so serialHandling is reset. The bytes stay buffered for the next event, which probably relies on receiveBufferList living beyond a single call; I should confirm that. The four-byte check also fires when the bytes at frameIndex are not a header. That only delays the scan until more data comes, which I think is acceptable.

The four draw routines pass writeableBitmap.BackBufferStride as the source stride. The back buffer stride is rounded up for alignment, so for widths whose row is not a multiple of 4 bytes it is larger than a row of imageData. WritePixels then demands more bytes than the array holds, the exception is swallowed, and the old image stays. The source stride should describe the source data instead: width * 2 for Bgr565, width for Gray8 and the binarised Gray8 path, and width / 2 for Gray4. For Gray4, an odd width makes width / 2 truncate below the bytes a row really needs. That case probably still fails the same way, so it needs a look against what the sender actually produces. Padding the source array to the back buffer stride would also work, but it means copying every frame for no gain.

On closing, the settings code calls Convert.ToInt16 on both size boxes. Non-numeric or oversized text throws there, in the middle of closing. Using short.TryParse and only assigning on success keeps the previously saved size. The handler itself uses int.TryParse, so a value the viewer accepts can still be too big to save. In that case keeping the old setting is the quiet choice, which is better than failing.

The timer work going in alongside this is separate. It makes the first deadline count from Start and keeps a throwing handler from ending the program, and I don't need to touch anything in this file for it.

Tests should cover these cases. A frame fed in two chunks is decoded once the second chunk arrives and is not discarded. Gray8 and RGB565 images with widths that are not multiples of 4 bytes actually replace myImage.Source. Closing with an overlong or empty width leaves the saved size unchanged and raises nothing. A close issued while a handler is mid-Invoke waits until the handler has cleared serialHandling.